In game 3, letting go of Wheel1 just past the zero point can leave it on the wrong picture, so a correct answer fails. It should snap to the nearest picture, at 340. Separately, in Game6 the machine button should be ignored until the instructions finish, as the pictures are.

The wheel test currently turns Wheel1 with the Turn helper, which probably computes a clean delta that never lands near the wrap-around. So it misses the case where the release angle crosses zero. The snapping code probably treats the raw angle without wrapping, so a release a little below zero is not matched to the 340 picture. I want the test to force that situation in a repeatable way. I set Wheel1's localEulerAngles to 88 on x and then drag it by -90, which leaves it just past zero. After that, "Both wheels are correct" must appear in the trace and there must be no errors. That pins the wrap-around snap without relying on where the helper would have started.

The Game6 change is a related timing fix. Tapping btnMachine during the instructions should do nothing. The legacy test taps it before the wait and asserts that successes plus failures is still 0. Then it checks that a wrong picture tap still counts as exactly one failure. The game code for both fixes still needs a look to confirm where the snapping and input gating live.